The file manager builds every page, folder, info and xhtml path by gluing strings together with hard-coded backslashes. This is fragile. When a page is renamed, the xhtml copy it tries to delete has no separator after "xhtml", so the stale copy is left behind. Paths under a drive root come out with doubled separators. Nothing works where the separator is not a backslash. I want all paths in the file manager (new page, new folder, rename, delete, copy, lock check, upload check) built the same correct way. The on-disk layout must stay the same, including info\<page>\<page>.txt beside each page.

Today ctrlFileManager concatenates paths by hand in many places. SelectedNodePath+@"\"+fileName is used for new pages and folders. path+@"\info\"+name+@"\"+name+".txt" is used for the layout and lock records. Path.GetPathRoot(ProjectPath)+@"\temp" is the staging folder in RenameDirectory. The xhtml copies get the same treatment. Most of these give the right result on Windows, but not all. In the rename handler the xhtml deletion is built as path+@"\xhtml"+Path.GetFileName(SelectedNodePath), with no separator before the file name. It therefore targets something like "xhtmlindex.html" in the page folder instead of the file inside the xhtml folder. The delete handler builds the same path correctly with @"\xhtml\", so the two disagree. GetPathRoot returns a root that already ends in a separator, so the temp folder string gets a doubled backslash, and only GetFullPath hides that.

I'm replacing every one of these with Path.Combine using separate segments: directory, "info", page name, page name plus ".txt". That puts exactly one separator between parts. I could add a small helper that formats the info-record path, since that pattern recurs in CheckBlocked, rename, copy and the new-page code. But ctrlLayoutManager and the history row build the same path inline too. A uniform Path.Combine rewrite across the files keeps the change mechanical and easy to compare with the old strings. The layout manager keeps its trailing separator via Path.DirectorySeparatorChar because later code appends "templates" to ItemPath, and its LayoutFolder now comes from Path.Combine. So the TextLayouts\templates\txt00.html source I copy from must be combined from LayoutFolder as segments.

In the new-page branch, the old code took Path.GetFileNameWithoutExtension(SelectedNodePath+@"\"+fileName). For a plain file name that is just GetFileNameWithoutExtension(fileName), so I use the simpler form. The info folder, SetLayoutFile and SetPageTitle then all get Combine-built paths. SetLayoutFile itself combines tempPath with the name plus ".txt". CheckBlocked reads the same info record. I'm also making it public, probably because another part of the editor needs the lock state for a path. That caller still needs a look to confirm it passes a page path and not an info path.

There are edge cases to watch. Path.Combine returns the second argument unchanged if that argument is rooted. A user-typed fileName that is an absolute path would then escape SelectedNodePath, where before it produced a mangled path. Depending on the framework, Combine also throws ArgumentException for invalid path characters. The names come from the NewFile/NewFolder dialogs, so a bad name may now fail earlier. In the rename handler the first Combine on the new name runs before the existing try, so it does not land in that catch. In the new-page and new-folder handlers I should check what surrounds them. The multi-argument overload of Path.Combine also needs a framework that provides it, so the project's target probably needs checking. In RenameDirectory, ProjectPath and SelectedNodePath after a project-root rename become Path.Combine(GetDirectoryName(source), destination). That matches the old value except when source sits directly under a drive root, where the old string had a doubled separator.

The rename fix changes behaviour. After renaming a page, its xhtml copy inside the xhtml folder will actually be deleted. Before, the call aimed at a non-existent sibling file. Anyone who relied on the old copy surviving a rename will see it go. That is consistent with what the delete handler already does.

Tests should pin down a few things. A new page gets info\<name>\<name>.txt with "NOTEXT" on its first line. CheckBlocked returns true only when the second line of that record is "YES", and false when the record is missing. Renaming a page moves its info record and removes xhtml\<page>. Copying a page duplicates its info record under the new name. Creating a folder that already exists still warns. One test should also use a project under a drive root to cover the temp staging path.